The startup settings test writes its own tiny language.xml into the program folder before it runs and deletes it afterwards. Because of this it never checks the language file that actually ships with the library. It can also overwrite or remove a real file in the output folder. The test should rely on the delivered Localization/language.xml being present next to the program. It should fail clearly when that file is missing. It should leave the output folder untouched.

Today UserSettingsOnStartUp_MissingSettingsAreAdded_ThenReadAndApplied builds the path by concatenating AppDomain.CurrentDomain.BaseDirectory with "Localization/language.xml". It creates the folder if needed and writes a two-language stub (English, German). In the finally block it deletes either the whole folder or just the file, depending on whether it created the folder. That cleanup deletes the shipped language.xml if one was already there. The stub also hides whether the real file gets deployed at all. Since language.xml is delivered with the library, I drop all the file handling. I add a plain assertion that the file exists, using Path.Combine so separators are handled and no trailing slash on the base directory is assumed. The culture save/restore stays as is.

The loader side needs the same care. In LoadLocalisedLanguageDictionary and the language-list method, startupPath is taken raw from BaseDirectory. Under mono, in a separate AppDomain, that value can lack the trailing separator. Joining it with the relative path then gives a wrong location. I normalise it by trimming any trailing '\' or '/' and appending Path.DirectorySeparatorChar, so both forms behave the same. The test should pin down three things: the shipped file is present, CheckUserSettingsOnStartUp returns true for "{}", and it returns false when run again on its own output. I also still need to confirm the build actually copies language.xml into the test output directory.